When an attached effect fades out, only materials still showing the effect's own full color get lerped toward transparent. Materials carrying the bottom panel's themed color are skipped, so they stay visible. The fade should apply to materials matching the bottom panel color.

Inside the per-material loop, each material m is compared channel by channel against attachedEffects[effectIndex].materialAnimation.fullColor. If r, g, b and a each differ by less than 0.001f, m.color is lerped toward fully transparent black by t. The materials I need to fade are tinted with the color that AssetManager.GetColor("bottomPanel") returns, not with the animation's fullColor. So the check fails and those materials keep their color. I plan to compare against that bottom panel color and leave the 0.001f tolerance and the lerp as they are.

Calling GetColor four times per material is wasteful. It could also give uneven results if the lookup is not stable, so caching it once before the loop is worth considering. I still need to confirm that "bottomPanel" is a valid key, and what GetColor does when the key is missing. Materials that matched fullColor before will no longer fade unless their color also equals the panel color. A test should check that a material tinted with the panel color moves toward transparent as t rises, and that a material in any other color stays the same.